Several UI tests are weaker than they look. The weight-lock check only counts log lines that carry the exact value, so a second lock line with another value would still pass. The port-refresh check only makes sure COM3 appears once, so any other port listed twice goes unnoticed. A test action that forgets to close its form leaves the message loop waiting and the run hangs. The tests should catch all three cases, and a failing action should end cleanly whether it drives a modal dialog or the main application form.

In the lock scenario the test asserts that exactly one log line contains "[ĐÃ KHÓA SỐ CÂN] Giá trị chốt: 1234 kg". That proves only that the 1234 line is not repeated. A second lock with a different value would slip through. I split the check in two. Exactly one line may contain the "[ĐÃ KHÓA SỐ CÂN]" marker at all, and the log as a whole must still contain the full 1234 kg message. The port test has the same narrow shape, since it checks only "COM3". I compare the list with its distinct form so that a refresh duplicating any port fails, including the USB indicator port the test starts.

RunWhenOpen runs the action from a timer once the form is open and assumes the action closes it. If the action returns with the form still up, the modal dialog or Application.Run never returns and the test blocks. After the action I throw when the form is still visible and its DialogResult is None. I check DialogResult as well because a button that sets it on a modal dialog closes the dialog only after the handler returns, so Visible can still be true at that point. That exception then goes through the same catch as any other failure and is recorded in _uiErrors.

In that catch, Close fits a modal dialog. For a form run by Application.Run I call Application.ExitThread instead. Ending the message loop outright probably works more reliably than relying on Close to unwind it. The doc comment should then say plainly that the action must close the form.